The Tendering controllers and their generated partial classes have built up unused using directives and, in the generated code, view-element fields that nothing refers to any more. This clutter hides real dependencies and makes the code harder to read. The aim is to remove it without changing behaviour.

This file imports several namespaces it no longer uses: the Tendering ModelsFactory, Marketplace Entities, and the generated ExternalIntegration contracts namespace. The related Tendering controller files have the same problem. Their generated ProcedureEditControllerGenerated partials also declare protected MVCView fields that appear to be leftovers, such as _divRequestSettingsWrapper, _trtimezoneRow and _fdsAuctionDetailsFieldSet. I want a consistent cleanup across these files. Leaving the generated partials alone while trimming only the hand-written ones would keep the noise in place.

The main risk is removing a namespace that an extension method or type needs only indirectly. Partial classes are another risk, because a field declared in one file can be used in another. Before deleting each field I need to search every partial of ProcedureEditControllerGenerated and the derived controllers. I can't rule out views or other code reaching them by reflection, so that needs a look as well. There is nothing new to test. The check is that the solution builds cleanly and that the procedure edit and external integration pages render as they did before.